Fetching a comment returns the wrong data when the same user asks for different comments on the same entity id, or the same id under a different entity type, because they collide in the cache. Also, if loading fails before any value arrives, the call hangs forever instead of reporting the error.

The cache key in Comment.Get is built only from the authenticated user id, the literal "-comments-" and query.EntityId. Entity and CommentId are left out, so two different comments, or the same id under another entity type, share one slot, and whatever was cached first comes back. The fix is to put query.Entity, query.EntityId and query.CommentId into the key, joined with dashes so neighbouring values can't run together. The force path that clears the slot builds from the same key variable, so it follows along.

The second problem is the subscription that completes tcs: it only has a next handler. If the observable errors before producing a value, nothing ever settles tcs.Task and the await never finishes. Adding an error handler that calls tcs.TrySetException makes the await throw instead. TrySet matters because an error after the first value must not throw on an already-completed task. Tests should check that distinct CommentIds give distinct results, and that an observable that errors before its first value makes Get throw rather than hang.